Inside EnemyBigGhost, the ActState field and its Flash and Move checks spell the nested enum out as EnemyBigGhost.EActState, even though they are already inside that class. It is noisy and inconsistent with the tidier enemy classes. The wanted outcome is unqualified references with the same behaviour.

EnemyBigGhost declares its own nested EActState. The public ActState field, the Flash guard and assignment in GoFlash, and the reset to Move in FlashEnd all refer to it through the full name EnemyBigGhost.EActState. Inside the class that prefix adds nothing, because the nested type already resolves by its short name. I drop the qualifier and leave the enum members and the logic alone. The same cleanup is going through EnemyChest, Enemy002EX and BossWolfKing, so the enemy classes end up reading alike.

One thing needs care. EnemyBigGhost derives from EnemyMotherAndChildren. If that base class, or something above it, declares its own EActState, the short name still binds to the nested type in EnemyBigGhost, because member lookup starts with the class's own members. So the meaning stays the same. I should still check that nothing else named EActState is imported or declared in a way that could make the name ambiguous. Nothing changes at run time: the serialized field keeps its name and type, so scenes and prefabs that store ActState are unaffected. Compiling the project is the real check. It is worth confirming that GoFlash still returns early when the state is already Flash.